The zombie-mode manager's wave-spawning code is hard to read. Spawned zombies are held in variables called `gangster`, apparently left over from the gangster mode. The prefab indices are `curSelect`, `curSelect2` and `curSelect3`. A throwaway `t` copies the per-wave count before every comparison. The one-off boss spawner is named `ddd`.

I want the names to say what the values are, and the pointless temporaries gone, so the file is easier to maintain and review. Gameplay must not change at all: the same counts, prefabs, spawn points and zombie settings as today.

The spawn routine works in three stages. It first computes `left` as `zombiesCount - killedCount` and caps the wave at `zCountOneWave` or `left`, whichever is smaller. It then instantiates that many regular zombies from `zombies1`, using the index from `NumericalZombieModeManager.getZombieType`. Each one is configured through `ZombieQ` setters and added to `zombiesList`. When `genCount` is zero or less, it moves on to medium bosses from `zombies2`. When those are used up too, it moves on to bosses from `bosss`, after calling `QDT.qdt.ShowWarning()`. The boss stage also sets a shorter roar range and a reach distance of 2.5.

The logic is fine; the names are the problem. Every `ZombieQ` spawned by the wave routine sits in a local called `gangster`, which suggests this loop was copied from the gangster mode and never renamed. A reader has to stop and check that it really is a zombie. The indices `curSelect`, `curSelect2` and `curSelect3` say nothing about which prefab array they index. `ddd` gives no hint that it spawns a single boss at a random FreePoint of the current map.

My plan is to rename rather than restructure. The indices become `zombieIndex`, `mediumBossIndex` and `bossIndex`, and the loop locals become `zombie`. In `ddd` the local `zType` is read only once, so I pass `ZType.Boss` directly. The capping temporary `t` is assigned from `zCountOneWave` immediately before each comparison. That includes the medium-boss and boss stages, where `zCountOneWave` is first reassigned from `getZombieCount`. So comparing `zCountOneWave <= left` directly reads exactly the same value, and dropping `t` is behavior-neutral.

The three stages are nearly identical. That invites folding them into one helper that takes the prefab array, the `ZType`/`ZMB` pair and the roar range. I am not doing that here. The boss stage differs in small ways, namely the extra `SetReachTargetDistance` call and a different roar range. A helper with optional parameters would be a real structural change and deserves its own review. Keeping this step a pure rename means it can be checked by reading alone. For the same reason the capping if/else stays as it is rather than becoming a `Mathf.Min` call.

Renaming `ddd` to `CreateOneBoss` is the one change that can break something outside the method body. It is private, so any direct callers must be inside this class and the compiler will flag missed ones. A Unity script can also reach a method by string, through `Invoke`, `InvokeRepeating`, `SendMessage` or an inspector-wired event, and the compiler will not catch those. I still need to search the project for the string "ddd" before finishing. The same kind of cleanup is being done in the numerical manager and the store script: renaming `rewardValue` to `hp`/`atk`, dropping redundant casts and temporaries, and renaming `hosgagemodelevel` and `needCoins`. I will keep those changes equally free of behavior changes.

Nothing here should alter what is spawned, so a test would pin down current behavior and pass unchanged afterwards. With 9 zombies, 7 killed and a per-wave roll of 4, exactly 2 should spawn. The comment in the code uses this case. The prefab index should follow `(level - 1) % tCount`. When no regular zombies remain, medium bosses should be capped at `zombiesCount + mediumBossCount - killedCount`. Bosses should get roar time 1–4 and reach distance 2.5. The one-boss spawner should still use `bosss[0]`, and it should still move to `FindingPlayer` only on a 50% roll.